The conversion worker's main routine is hard to read and maintain. Its local variables have meaningless names such as str, num2, num3, str5 and text8, so it is hard to tell which one holds the output path, the EDL running total, the disc mode or the chapter option. It also keeps a few throwaway temporaries and a cached delegate that only add noise. I want the locals to say what they hold and the needless indirection gone, so the routine can be reviewed and changed safely. Behaviour must stay exactly as it is now.

bwConvert_DoWork declares a long block of locals at the top: str, num2 through num6, str2 through str6, str8, str9, text8, text and a MethodInvoker called method. Each one has a clear job. str is the render directory joined with the short file name and is used to check for existing outputs. num2 is the row index in the EDL loop. num3 adds up out minus in, and num4 and num5 are the two parsed sub-items. str3 and str4 are the .m2ts and .aac paths. str5 is "--blu-ray" or "--avchd". str6 is the chapter option. text8 is the VBR or CBR fragment. text is the writer for bluray.meta, and str8 is the line it writes. str9 is a copy of origFile that is used only once in File.Move. None of this shows in the names, and that is the whole problem: the routine works, but you can't read it.

My plan is to rename each local after its role. The new names are outputBase, row, edlSeconds, inPoint, outPoint, m2tsFile, aacFile, discMode, chapterOption, bitrateMode and metaWriter. I also want to drop the temporaries that don't help. num6 only holds a difference before it is added, so the subtraction can go straight into edlSeconds. str2 is numFrames.ToString() followed by another ToString(), which is redundant, so the label can take numFrames.ToString() directly. str8 can become the argument to WriteLine. str9 can become this.origFile. I'd rather make these small inline edits than pull the meta-file or chapter logic out into helper methods. That would be a bigger, riskier change, and the goal here is readability with no change in behaviour.

The cached method delegate is only built the first time its branch runs and is then passed to Invoke. Building a fresh MethodInvoker inline works the same way, because it sets checkBoxWatch.Checked to false and disables timerStragglers on the UI thread. The surrounding condition and the `this.index = this.lCount + 1` assignment stay as they are. Making the delegate inline also matches the style the method already uses elsewhere, for example `this.Invoke(new MethodInvoker(() => ...Selected = true))`.

The edge cases are all about keeping the semantics identical. The EDL loop still iterates over listView1.Items but indexes by row. row only advances when SubItems[1].Text is not null, and I'm keeping that structure exactly as it is, because this pass is a rename only. The frame total is still Math.Round(edlSeconds * frameRate, 0). The existence check still covers .mov, .mxf, .AVI and .mp4, with the same OR nesting. The meta file line must be the same string as before. It concatenates discMode, then bitrateMode, then chapterOption, in the same order and with the same spaces and newlines. The try/catch that swallows a write failure stays around it.

Nothing else should need to change. These are all locals of one method, so renaming them can't affect other members. I still need to check that none of the new names clashes with a field or another local in the parts of the method I haven't touched. The `process` and `point` locals stay declared as they are.

A check should confirm that behaviour is unchanged. For an EDL list with rows 0–10 and 5–20 at 25 fps, labelNumFrames should still show 625. The bluray.meta text should be identical for Blu-ray and AVCHD, with VBR and with CBR, and for the chapter cases: auto-chapters, a custom chapter list, and a missing chapter list file, which should produce no chapter option. In watch mode, the processed file should still move to the processed subfolder under watchDir. The overwrite prompt should still appear when any of the four output extensions already exists.